The billing report actions currently take their owner window for splash screens, modal dialogs and message boxes from the report grid's `OwnerForm`. That owner needs to come from the grid's `Options` instead, consistently across every billing action. The point is that splash and dialog ownership and parent locking resolve through one place rather than a separate owner-form property.

Today the saved-result-reports handler builds its list of lab order ids from the selected rows, or from every row id in `ValidationMessages` when nothing is selected. It then shows a locked splash parented to `this.reportGrid.OwnerForm`, closes the splash, and shows the report with `ShowDialogTracked` against that same `OwnerForm`. The other billing handlers use the same pattern: document picking, charge creation and waiving, patient selection, tag editing, unit summary, the result overview, and the scheduling messages.

The plan is to swap every `reportGrid.OwnerForm` argument for `reportGrid.Options` in all of these handlers at once. If I left even one call site behind, the same grid would hand its owner out in two different ways. Nothing else in these methods changes: the order of splash, close and dialog stays as it is, and so do the batching and the early returns. One thing I still need to check is that `SplashHelper.ShowSplashForm`, `WinFormsHelpers.ShowDialogTracked` and `MessageDialogs.ShowMessage` accept whatever type `Options` is, probably through an overload or an interface. A test should confirm that the dialog and the splash both attach to the window behind `Options`, and that the parent ends up unlocked again after the dialog closes.